The screenshot taken when a round ends in GameOver comes out black instead of showing the last frame, so anything that displays or saves it shows nothing. The end-of-round capture should hold what was actually drawn, and a test should catch this coming back.

In the draw code, when `savescreen` is set, the main game pass switches the render target back to null and only then calls `spriteBatch.End()`. SpriteBatch defers its draws until End, so the sprites are flushed after the target has already switched away and never reach the screenshot target. I'll move End ahead of the `SetRenderTarget(null)` reset so the batch is flushed while the screenshot target is still bound. Resetting the target earlier or flushing the batch in some other way would tangle the draw order more than reordering these two calls.

The existing high-score test already plays a round into GameOver, so I'll extend it. It reads the `screenshot` render target's pixels with `GetData` on the game thread, because the graphics device belongs to that thread, and asserts that at least one pixel is not `Color.Black`. To make sure real sprites are drawn that frame, it adds a guard at a fixed position. It also sets every star's `color` to transparent, probably so the stars alone can't make the check pass.